When a spline-type entity is scaled or rotated, only its control points are transformed. Its fit points keep their old coordinates, so the two sets drift apart and the curve is inconsistent after the transform. Both scaling and rotation should move the fit points along with the control points.

Today SetNewScaleFac and SetNewAngle iterate over the control point set and call the per-point scale or angle method on each entry. The doc comments on both methods state outright that fit points are left alone. Any consumer that rebuilds or exports the curve from fitPointSet therefore sees the untransformed shape, while the control points reflect the new scale or angle. I drop those comments, since they would describe behaviour that no longer holds.

The fix is to apply the same call to every LORDERIAPointEx in fitPointSet, right after the control-point loop in each method. This reuses the per-point transform instead of duplicating the math, so both sets follow the same convention. Fit points are optional, so fitPointSet can be null and must be guarded. A test should scale and rotate a curve with fit points and check that they match the transformed control-point geometry. It should also check that a curve with a null fit set does not throw.